When a flight's R340 has its landing gear fail, the next flight that uses another copy of the same aircraft starts with the gear already failed. This happens even in a level-0 take-off with damage disabled. Each new flight should start with undamaged gear.

When the damage setting AircraftSetup_DamageR340 is high, the simulator injects failures until the gear breaks, and damageManager.gear.isCurrentyDamaged becomes true. Booting a new level with another R340 instance then reports the gear as already damaged. That points to state that outlives the aircraft instance. Probably the failure sits on something shared across copies of the prefab, such as a shared asset or static field, rather than on the instance, or the damage manager never resets it at mission start. The same thing does not show up in the missions, where 0003 fails the right gear and 0004 still starts with its gear sound.

I would rather have each aircraft hold its own gear state, or clear it when a mission starts, than patch individual levels. Clearing only in the take-off path would miss other flight types. The regression test runs the Land simulator with damage 10000 until the gear fails. It then sets damage to 0 and boots a TakeOff flight, and asserts the gear is not damaged from the very start, before any time runs.